The two print tests in Net202Tests, one for the selected table's grid and one for the list of all tables, are flaky. Each one assumes that the PDF picked up after its print job is its own printout. When another test's print job lands late in the same window, a test can read the wrong document and fail, or pass for the wrong reason. Each test should read the printout that belongs to its own job. The grid test should also confirm that row 01's value is printed, not only row 02's.

Right now both tests pass the print action to TestData.Printout and then hand whatever it returns to TestData.PdfText. That treats the result as the one PDF this job produced. The output folder is shared, and print jobs finish asynchronously, so a slow job from another test can drop its file into the same folder while this test waits. Which file gets picked then depends on timing. The text asserts may then run against the list-of-tables PDF when the grid was expected, or the other way round.

I don't want to change TestData.Printout itself, because other callers probably rely on its current behaviour, and I'd have to look at them first. Instead I'll add a small local helper. It snapshots the files in HOME/PDF before printing and lets TestData.Printout run and wait as it does now. It returns Nothing if that gives Nothing, which keeps the existing Assert.NotNull meaningful. Otherwise it diffs the folder against the snapshot, extracts text from the new files in turn, and keeps the first one that contains a marker string unique to that kind of printout. If the folder does not exist yet, the snapshot is an empty array. For the grid the marker is "Table: 001". For the list it is the column header line of the table list.

A side effect is that a missing match also yields Nothing, so a stray foreign PDF now shows up as a NotNull failure rather than a confusing Contains failure. While I'm here I'll add an assertion for row 01's 100000 value, since the grid check only covered row 02.